This procedure, which builds each invoice's unique ID and the envelope content, has casts that change nothing. FECabId is wrapped in a decimal cast before formatting, both in the debug trace and when the ID is built. The same happens to the "supera tope" flag, and DateTime.MinValue is cast to DateTime when reset. They make long lines harder to read and draw warnings from analyzers. I want them removed here and in sibling procedures with the same pattern. The debug output, the "I:…F:…C:…" ID, and the envelope XML must not change at all.

Today the procedure formats A3FECabId with StringUtil.Str( (decimal)(A3FECabId), 15, 0) in two places. One is the debug line written through prcdebugfile. The other is the expression that builds A321FEFacturaIdUnico as "I:" + installation ID + "F:" + the formatted alta date + "C:" + the trimmed FECabId. The envelope builder formats A225FECabSuperaTope the same way, with width 1 and no decimals, inside the FESuperaTope element. In initialize, AV16FechaHoraActual is reset with (DateTime)(DateTime.MinValue). None of these casts does any work. DateTime.MinValue is already a DateTime. The FECabId buffer is declared as long elsewhere in this code base, and C# converts long to decimal implicitly and exactly. So the explicit cast only adds noise in lines that are already very long.

Simply deleting the casts is the obvious approach. I could add typed helper overloads or change the variable types, but that would be a bigger change than the problem deserves. The aim is identical behaviour with less clutter, so each expression should keep its meaning while losing only the conversion syntax.

The real risk is overload resolution. Once the argument is a long instead of a decimal, the compiler chooses the StringUtil.Str overload again. If there is an overload taking long, or one taking double, it could win over the decimal one and format differently, for example with a different padding or rounding path. I still need to check the overloads of StringUtil.Str. If decimal is the only numeric parameter type, the implicit conversion sends the call to exactly the same method. I also need to confirm the declared type of A225FECabSuperaTope. I expect an integral type such as short. If it were double or float, there is no implicit conversion to decimal, so the build would fail or a different overload would be picked. In that case the cast is not redundant and must stay.

On precision, long to decimal is lossless across the whole long range. So even a very large FECabId gives the same digits, and the Trim around the ID part works on the same string. The "I:A1F:<date>C:345" shape described in the comment stays as it is. The null-or-blank check that decides when the ID gets assigned is untouched, and so is clearing n321FEFacturaIdUnico.

The same cleanup belongs in the related procedures so the pattern does not survive elsewhere. In the synchronisation procedure, Convert.ToInt16(true) already returns short, AV32GXV1+1 is already int, and the DateTime.MinValue reset is redundant there too. In the close-installation procedure, the short error code widens to decimal implicitly before the web-service call. Its conversion back with Convert.ToInt16 stays as it is, because that conversion really does change the type. In prcdebugfile, the string casts inside the object array for args do nothing, since the values are already strings. Each of these needs the same check on declared types before the cast goes.

A test should pin the exact strings. For a known installation ID, alta date and FECabId, including a large value near the top of the long range, the generated unique ID should match byte for byte. The FESuperaTope element should hold a single digit for 0 and 1. The debug line for FECabId should keep its 15-width formatting. It is also worth confirming that the build raises no new warnings and no ambiguous-overload errors at these call sites.